Asking whether an expression is fully resolved currently crashes with NotImplementedException for many expression kinds: anonymous methods, lambdas, casts (plain, try and can-cast), array and object creation, argument lists, default-of-generic, queries, sizeof, typeof, stackalloc, typed-reference value reads and variable declarations. Any tree that contains one of these cannot be checked at all. Every expression kind should instead get a true or false answer: resolved only when the expression and everything it contains refers to declarations rather than unresolved references. This matters now that more language output runs over arbitrary expression trees.

IsExpressionResolvedHandler is an ExpressionHandler<bool>, and its doc comment states the current contract: kinds without a handler throw NotImplementedException rather than returning false. A throw is not a safe "no" for a caller. A single lambda or cast deep in a method body aborts the whole resolution check. The UnrealScript writers being filled out alongside this probably walk much wider expression trees, including casts, can-casts and object creation, so these gaps are likely to surface. I want every remaining kind to give a real answer, and the class comment should no longer promise a throw.

The model for each case comes from the handlers already in the class. Walk every child expression with HandleExpression, every type with HandleType, and combine the results with &&. That way one unresolved piece makes the whole result false. Casts, try-casts, can-casts and ValueOfTypedReference check the operand and TargetType. SizeOf and TypeOf check only Type. StackAllocate checks Type and the count expression. ArrayCreate checks the element type, every dimension and the initializer. A variable declaration is resolved when its variable's VariableType is.

A few kinds need more thought. An anonymous method carries a DelegateType, parameter types, an optional ReturnType and a statement body. I check all of them and skip the return type when it is null. The body is a statement, so it goes through HandleStatement rather than an expression walk. A lambda checks each parameter's VariableType and its Body expression. A query expression is made of clauses, not expressions, so I pass From and Body to the analyzer's QueryHandler. I could flatten the clauses here instead, but that would duplicate logic that belongs with the query handler.

Object creation is the one place that looks at a member reference directly. The Constructor must be an IMethodDeclaration, which means resolved. It can also be null, because a value type may be created without any constructor, and I note that in a comment. The type, the arguments and the initializer must resolve as well. ArgumentListExpression (the varargs __arglist form) carries nothing to resolve, so it returns true. GenericDefaultExpression also returns true. It does not reach into its generic argument, though a generic parameter may be worth revisiting later. I prefer real answers over a blanket false default, since false would wrongly report resolved code as unresolved.

Nulls are the edge case to watch. ArrayCreate and ObjectCreate pass Initializer straight to HandleExpression, and it is often null. I need to confirm that HandleExpression on a null expression returns true, probably through the base handler's null path. If it does not, I should guard those calls the way the anonymous method's ReturnType is guarded. An empty Dimensions, Arguments or Parameters list gives true through All, which is right. The short-circuit && means evaluation stops at the first unresolved part, which is fine because the result is only a bool.

Tests should build each newly handled kind twice: once fully from declarations, expecting true, and once with a single unresolved type or reference in one slot, expecting false. The slots to cover are a lambda parameter type, a cast target, a nested array dimension, an anonymous method body statement and an object-creation constructor. They should also confirm that no kind throws NotImplementedException anymore. Object creation with a null constructor, a null initializer and an anonymous method without a return type each need an explicit case.